On Linux under Mono with an X11 window manager such as Openbox, a PSA form's drop shadow can end up drawn over the form instead of behind it. Users then see the shadow colour covering the dialog. The shadow should always sit beneath its form on screen, and a test should catch the problem if it comes back.

The shadow window currently adds WS_EX_TOOLWINDOW together with WS_EX_NOACTIVATE in CreateParams. Under X11, Mono turns a tool window into a utility window, and window managers like Openbox keep utility windows above the program's other windows, including the form itself. So on Unix I drop WS_EX_TOOLWINDOW and keep only WS_EX_NOACTIVATE. On Windows both flags stay, because the tool-window style there probably still keeps the shadow out of the taskbar. There is a second cause too. Mono raises VisibleChanged before the form's window is mapped, and at that point the shadow cannot be brought to front. So I also handle form.Shown with onFormChanged, and I unhook it in Dispose next to the other handlers.

The existing test only checks that the shadow is visible and that its Bounds are the form's inflated by 7. That passes even when the shadow sits on top of the form. I'll add a helper that copies one screen pixel with CopyFromScreen. After pumping DoEvents for a short while so the windows settle, the test checks that a point inside the form shows PsaStyle.BackgroundColor and that a point 3 pixels left of the form shows PsaStyle.FormShadowColor.